When an enemy a sentry is tracking is destroyed while another enemy is still in range, the sentry does not reliably move on. It should drop the destroyed player, turn to the remaining enemy and keep firing. Teammates must still be ignored.

In `sentry_detection`, the loop over `Players` reads `player.transform.position` for every entry. The later guard checks `Players[closestPlayer].transform`. For a destroyed player, reading `.transform` probably throws instead of comparing equal to null, so a dead entry at the front of the list can stall targeting. I am making the loop treat a null entry as the one to handle and break on it. The guard then compares the entry itself against null, so the existing drop path removes it. The sentry may pause for that one frame, and on a later frame it picks the next player. I prefer this to building a filtered copy each frame because the code already has a drop-and-pause branch I can reuse.

The current test only covers a single enemy and checks that the list empties and firing stops. That misses the main case. I am adding a second enemy, "Next", placed so that after the first enemy is destroyed the list holds only Next. The test then checks that `gun.bulletorg.forward.x` is about 1, meaning the gun is aimed along x, and that the count of "17mm(Clone)" bullets grows over the two seconds. The teammate should still never appear in `Players`.